The folder picker's shell interop leaks native memory, icons and COM references while browsing. When a special folder can't be resolved, the picker quietly shows the Administrative Tools folder instead. Some native calls also misbehave, for example image-list checks on 64-bit. The picker should stop leaking, report a missing special folder as absent, and make these native calls correctly.

In the interop declarations, IShellFolder.CreateViewObject takes riid as a Guid by value. The native method expects REFIID, a pointer to a GUID, so by-value marshalling pushes the 16 bytes where the callee expects an address. Any call would likely fail or read garbage. Declaring it as ref Guid matches the native signature and needs no extra marshalling attributes. Any callers will have to pass the GUID by ref, and I still need to check where it is called. The CSIDL enum carries ADMINTOOLS only because PIDLFromCSIDL falls back to it when the requested folder fails. That fallback goes, so PIDLFromCSIDL returns null as soon as the requested CSIDL can't be resolved. I'll drop the member too rather than leave an unused value that invites the old substitution.

Callers of PIDLFromCSIDL now get null where they used to get Administrative Tools, so their null handling still needs a look. Alongside this, pidls, icon handles, bitmaps and shell folder references get freed or released. The image-list checks compare against IntPtr.Zero instead of truncating to Int32. Tests should pin down that an unresolvable CSIDL yields null and not another folder. A CreateViewObject call for a view IID should succeed. Repeated icon loading should not grow the handle count.